The pages still reach the data factory through the old `PrjClass` and `PrjFunctions` namespaces, for example `PrjClass.GetInstance.GetClass(...)`. Other code files are being moved off those namespaces, so these references no longer line up with the rest of the project. The Insurance Authority master page needs to build and behave exactly as it does now while referring to `GetInstance` and `FamsData` the same way the other pages do.

Today `MasterInsuranceAuthority` imports `PrjFunctions` and `PrjClass`. It fully qualifies every factory call as `PrjClass.GetInstance.GetClass`, in three places. `BindGrid` gets "MstInsuranceAuthority" to fill `dgData`. The delete path gets "MstInsuranceAuthority" again to call `DeleteData`. On a positive return it gets "TrackChanges" to insert the audit row. Other pages such as `AddManufacturer` are dropping the same prefixes, and the Party page in the `FAMS` namespace is dropping its `FAMS.` prefix, both calling plain `GetInstance.GetClass`. Keeping the old qualification here would tie this page to a namespace the project is moving away from. I am removing both using directives and calling `GetInstance.GetClass` unqualified.

I am not adding some other using directive or a new qualification, because the sibling pages use the bare name. It probably resolves from the global namespace or from one of the remaining imports, but I still need to confirm this. I also need to check that nothing else in this file quietly depended on `PrjFunctions` or `PrjClass`. `Conversion`, `msg` and `FieldNames` stay imported. The class names passed in, "MstInsuranceAuthority" and "TrackChanges", stay the same, so behaviour should be unchanged. A test should check that the grid still binds, that deleting selected pids still calls `DeleteData`, and that a successful delete still writes the TrackChanges entry.